On the GALE parameter page 4, a flow typed into the first flow field is not carried correctly when its unit selector changes. The value should convert when the unit switches, and switching back should give the original typed number. A test should pin this down.

The existing GALE test goes to page 4, writes "800" into inp15a1 and moves on to save. It never touches the unit selector u15a1, so nothing checks what happens to a typed flow when the unit changes. The page probably converts the field's contents in a SelectedIndexChanged handler on the unit selector. That handler probably works from a stored or default value and not from what the user typed, or it does not reverse cleanly, so the number comes back altered. I will look at the handler and fix it there, not in the save path.

In the test I keep the page in a local, set "800", and switch u15a1 to index 1. The field should then read (800 * 0.0001577).ToString(). I compare against that same expression, not a typed decimal literal, so floating-point formatting matches. Switching back to index 0 must give exactly "800". That exact match pins the round trip, so the reverse conversion cannot leave trailing digits. After that the test continues as before, setting inp37 and saving, so the saved file should still carry "800".